The status-update code that draws the link icons and the headset battery indicator uses local names that say nothing about what they hold: bitmaps called myBitmapImage, myBitmapImage1 and myBitmapImage2, and a battery reading called val. The same numbered name points to different pictures in different branches. That makes it easy to put the wrong picture on a link image, or to misread the battery threshold checks. I want these locals to have names that describe their content, with behaviour exactly as it is now. The same images, log text, thresholds and timer handling should remain.

The method has three places that build BitmapImage objects for imageLink1, imageLink2 and imageLink3. In the early branch, where imageLink1.Source is still null and the images should stay in place while connecting, it loads NotConnected.jpg into myBitmapImage1 and NotConnectedNoX.jpg into myBitmapImage2. It then puts the NoX picture on links 1 and 3 and the plain one on link 2. The connected branch loads Connected.bmp into myBitmapImage and BlueConnected.jpg into myBitmapImage2. The disconnected branch repeats the not-connected pair. So myBitmapImage2 means a NoX picture in one scope and a blue connected picture in another. Reading the assignments means scrolling back each time to see which URI went where.

The battery block reads m_btwConfig.GapGetBatteryLevel() into a uint called val. It logs it, treats 0 as not yet available, which starts the retry polling, and otherwise builds battText from btrez string 10247, a space, the number and "%". It then picks a battery_N index through the chain of less-than checks: below 6, below 36, below 66, below 95, else 4. With a name like val, those comparisons don't read as battery thresholds at a glance.

I'll rename the locals after what they hold. In both not-connected scopes the pair becomes notConnectedImage and notConnectedNoXImage. In the connected scope they become connectedImage and blueConnectedImage. val becomes batteryLevel. Each rename stays inside its own block. The early branch and the disconnected branch are separate scopes, so reusing notConnectedImage and notConnectedNoXImage in both does not clash. The connected branch's names are also distinct from those, so nothing collides.

The code itself suggests a bigger cleanup. The not-connected loading is duplicated word for word, and a helper that builds a BitmapImage from a pack URI would remove six copies of the BeginInit/EndInit sequence. I'm holding back from that on purpose. The request is readability with identical behaviour, and a pure rename is trivially reviewable. Pulling out helpers or caching the images would change when and how often the bitmaps are created, and that deserves its own discussion. I'm also leaving the redundant `else if (batteryLevel != 0)` condition and the threshold values exactly as they are.

The main risk is a mechanical slip. One occurrence left behind would fail to compile, which is harmless. Binding the wrong new name to a link would compile but show the wrong picture. So I'll check each pairing against its URI. Links 1 and 3 should get NotConnectedNoX.jpg and link 2 NotConnected.jpg in both not-connected branches. Links 1 and 3 should get Connected.bmp and link 2 BlueConnected.jpg when connected. Every use of val sits inside the battery block: the log call, the zero checks, the battText concatenation and the four threshold comparisons. It is declared in that block, so nothing outside can refer to it. The log strings such as "Headset Battery Level= " stay unchanged, so log output is identical.

No other code needs to change, since these are all method-local names. A test or manual check should confirm three things. First, with a level of 0 the text is cleared and polling proceeds as before. Second, levels on either side of each boundary (5/6, 35/36, 65/66, 94/95) still map to indices 0 through 4; for example 50 should give battery_2.bmp and 95 battery_4.bmp. Third, the connected, disconnected and initial-connecting states still show the same three link pictures in the same positions.